The generated interop wrappers that call il2cpp_runtime_invoke wrap their argument-array parameter in a cast to void** that does nothing. The cast makes the constructor and MoveNext call sites noisier and harder to read. Remove it, and keep the behaviour exactly the same.

Right now the constructor wrapper calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0 and the native pointer of `this`. For the argument array it passes `(void**)null`, and it gets exceptions back through a ref IntPtr. The cast is not needed. A null literal converts on its own to the void** parameter, assuming that is the parameter's type, which I still need to confirm in the il2cpp_runtime_invoke signature. If there is an overload where null could bind to a different pointer type, dropping the cast could make the call ambiguous or select a different method. The same thing happens in the MoveNext wrapper, where `ptr` is already declared as void** and is then cast to void** again.

I will remove the cast in both places and not add a typed local or other helper, because the plain argument is the simplest form. Nothing changes at runtime: the call still passes a null argument array, still calls RaiseExceptionIfNecessary afterwards, and MoveNext still unboxes the returned bool. No new test is required. The existing constructor and MoveNext calls should still compile and return the same results.